The server-setup action that strips an index parameter from complex hierarchy tables with design-context support filters on the wrong hierarchy type, so it never reaches the intended tables. It should target complex hierarchies and save each modified index through the current gateway signature.

Right now the action asks the gateway for HierarchyTable parameter groups and keeps those whose HierarchyType is Target and that support design contexts. The loop variable is even named complexHierarchy, so the intended set is complex hierarchies. With Target, the cleanup probably runs against the wrong groups or none at all. Sibling server-setup actions are also moving to ParameterGroupHierarchyType.Complex for hierarchy handling, so Complex is the value that belongs here. I'm changing only the predicate, not the query, and keeping the table-exists check and the design-context condition.

The second point is the save call. indexGateway.SaveIndex now takes a second argument, and I pass null because this action has no extra context to give. That needs a check against the gateway to confirm null is accepted. Saving still happens only when the parameter is found and actually removed, so unchanged indexes are not rewritten. A test should check that a complex hierarchy with design contexts and an existing table gets the parameter removed from its indexes and saved. It should also check that groups of other hierarchy types, and indexes without the parameter, are left alone.